When a chunk is evicted and then requested again while its save is still pending, the pending save is thrown away and the chunk is reloaded from disk. Any unsaved edits to that chunk are lost. Re-requesting a recently dropped chunk should always return its latest state. Evicted chunks that need saving must never be silently skipped.

Right now, in the get path of RegionFileCache, a chunk that is not in memory but still sits in chunksToBeSaved has its pooled stream freed. It is then removed from the queue and read from disk. The disk copy is older than the queued data, so edits made before eviction disappear. On the eviction side, SaveChunk's result is ignored. If the save cannot go through at that moment, the chunk is removed from the cache anyway, and its changes are lost as well.

I will have the loader wait instead of discarding the save. It polls chunksToBeSaved under the lock and sleeps briefly until the key is gone and the writer is no longer busy (bSaving). The loop also checks saveThread.IsAlive, so a dead writer cannot hang the loader forever. On eviction, I retry SaveChunk with a short sleep until it succeeds. The retry stops if saveDirectory becomes null, which probably means the cache is shutting down. This depends on SaveChunk returning a bool, and on the save thread maintaining bSaving, so those parts need a look. A test should evict a modified chunk, request it again right away, and assert that the modification is still present.